The LabFileParser's JSON output is sometimes invalid. Numbers are written with the current culture, so on a machine set to German the spectrum values and header values such as frequency and pressure come out with decimal commas and break the JSON. When a spectrum value or header value is NaN or infinite, the output contains literal NaN or Infinity, which JSON does not allow. The output should parse as valid JSON under any culture. Non-finite numbers should appear as null. The dateTime field keeps its current-culture format.

Today the parser builds JSON by string concatenation. Each spectrum value x and each header maximum from GetMaxHeaderValue goes through its default ToString. That uses CurrentCulture, so under de-DE a value like 3.25 prints as "3,25". The comma then acts as an extra array or object separator, and the document is corrupt. NaN and Infinity also print as their culture-specific names, and no JSON parser accepts those. The dateTime field is a quoted string, so its format can vary with culture without making the JSON invalid. I leave it alone, since the existing comment says it uses the current culture.

I'll route every number through one small generic helper constrained on IFloatingPointIeee754. It returns "null" when the value is not finite and otherwise formats with InvariantCulture. Spectrum values are float and header values are double, so a single generic covers both without two overloads. I'm not switching to a JSON writer, because the hand-built output and its comments about the empty "[]" case are structured around manual writes, and this fix stays small.

The test harness should force CurrentCulture to de-DE while running the program and restore the old culture in the finally block. That way the existing numeric assertions prove the invariant formatting. The dateTime expectation then has to be built with the de-DE culture too. I'll add a case that writes a file with a NaN spectrum value and a NaN header value. It should check that the output still parses, that powerSpectrum[0] is null, and that frequency is null.